In the volume editor, a row can be given a one-bay clearance. If the row beside it is then removed so that it becomes the first (or last) row, right-clicking it fails and its context menu never opens. The user can no longer see or remove that clearance. The menu should open, show a one-bay clearance title, and let the clearance be removed.

getStrDeg builds the clearance menu title for the current row. When iRangee.isDegagement is true, it reads iRangeePrecedent.isDegagement and then iRangeeSuivant.isDegagement. The click handler sets these neighbours from listRangee at pos - 1 and pos + 1. The existing comment assumes both neighbours are present whenever the row holds a clearance. That stops being true once the row next to it is deleted with the "less" button. An end row then keeps its clearance but has a null neighbour, and dereferencing it throws before degagementToolStripMenuItem.Text is set.

I'll add a null check before each neighbour's isDegagement read. A missing neighbour then counts as "no clearance", and the text falls through to the single-bay wording, which is correct for an end row. I could instead clear the clearance when a neighbour is removed, but that would silently change the user's data. The label-building code in the other form has the same two dereferences and needs the same guard. I'll also update both comments. A test should give the second row a one-bay clearance, remove the first row, right-click the moved row, pick the single "none" item, and assert isDegagement is false.